Ounces are not reported as a weight unit, so weight-based handling misses them. Some units also fail to read back to themselves after conversion to their single ASCII byte code and back. Every unit should round-trip, and ounces should count as weight.

The category switch groups Grams, Kilograms, Pounds and Tons under weight, but Ounces has no case there. It probably falls through to a default branch or an error instead of returning UomCategory.Weight. The fix is to add Ounces next to the other mass units rather than special-casing it elsewhere.

The byte table is a positional array of one-letter codes. Around the middle it lists "X", "C", "Z", which seems out of step with the order of the UnitOfMeasure values. A unit therefore probably gets another unit's letter, and GetUnitOfMeasure maps it back to the wrong value. Reordering those entries to "Z", "C", "X" puts each letter at the right index. Before settling on that, I should check GetUnitOfMeasure's letter mapping, so that reading and writing agree. Tests should assert that Ounces is a weight, and that every enum value round-trips through GetAsciiByte and GetUnitOfMeasure. Looping over the whole enum catches any later misalignment too.